The main form and other consumers still use old member names on the library's enumerations: singular object-type names such as Computer, Contact, OrganizationalUnit, GroupPolicy, Group, Printer and User. The enum members are now named Computers, Contacts, Containers, GroupPolicyObjects, Groups, Printers and Users. The code that sorts loaded queries onto their tabs needs to use the current names so the project builds and each query lands on the right tab.

When the main form loads a query that is not hidden, it switches on loadedQuery.Type. It then adds a ListViewItem carrying the query's name, icon index and Tag to the matching list view: ComputerListView, ContactsListView, ContainersListView, GroupPolicyListView, GroupsListView, PrintersListView or UsersListView. The Case labels still name the old Query.ObjectType members, such as Computer, Contact, OrganizationalUnit and GroupPolicy. The enum now uses the plural forms Computers, Contacts, Containers, GroupPolicyObjects, Groups, Printers and Users. So these labels no longer resolve.

The container case is the awkward one. It refers to OrganizationalUnit, but the restore-hidden-query code elsewhere uses Container. Both become Containers so they agree. I only rename the labels and keep each case pointing at the same list view, so the mapping from type to tab does not change. I am not adding any members or a Case Else. The same rename runs through the code that restores hidden queries, the object-type list in the custom attribute dialog, and the helper's image lookup. Those places also rename ExpectedValueType and AttributeType members. I should still search the project for any other references to the old names. A test should load one query of each type and check that it appears in the matching list view with its Tag set to the query. It should also check that a hidden query restored later returns to that same tab.